The interop wrapper sources no longer build against the current Il2CppInterop runtime. The il2cpp_runtime_invoke calls pass the exception slot as a by-reference argument, but the current binding expects an output parameter. The wrappers, starting with IGameMode.RestoreSettings, need to compile cleanly again and keep their behaviour. Using directives that are no longer needed should also be cleared out.

IGameMode.RestoreSettings resolves the override on the object's runtime class with il2cpp_object_get_virtual_method. It invokes that method with a null argument array and passes the exception slot zero by ref. Il2CppException.RaiseExceptionIfNecessary then rethrows any native exception. The parameter modifier is what breaks the build: the binding now declares that slot as out, so ref no longer matches. The fix is to pass zero with out. With out, the callee has to assign the value, so the pre-initialised zero is no longer relied on. RaiseExceptionIfNecessary still reads whatever the invoke writes. I don't want a wrapper overload that takes ref, because that would hide the mismatch rather than fix it.

The same edit has to go into every generated wrapper that calls il2cpp_runtime_invoke. That includes IWetable, ISpawnable, the StatSystem generic and non-generic GetStat, and VersionedMonoBehaviour. In this file I'm also dropping the InteropTypes.Fields and Runtime usings. Probably nothing here needs them any more, but the compiler will confirm that. For testing, a full build is the main check. Beyond that, a native exception from RestoreSettings should still surface as a managed exception, and a normal call should still reach the game mode's override.